The download routine in the update package downloader names its local path variable for the partial download file with a verbatim prefix, `@partial`, even though `partial` is not a reserved word in a local-variable position. The prefix suggests an escaping need that does not exist and clutters every read of the method, including the local helpers that reuse the path. I want the variable to read as a plain identifier everywhere in this method, with download, resume, verification and caching behaving exactly as before. This is a readability cleanup, so nothing observable should change.

The method builds the cache paths at the top. It combines `cacheDirectory` with "download.partial" into a local declared as `@partial`, and combines it with "validator" into `validator`. That local then runs through the whole method. It is checked and hashed on the early cache-hit path. It is passed to `parallel.TryDownloadAsync`. It is opened with `FileMode.CreateNew` when a fresh download starts, and with Append or Create on the single-connection path. It is hashed again by `MatchesAsync` after the flush, and it is what the method returns. The local functions `ResumeOffset` and `Discard` capture it to read the file length and to delete the file.

The `@` prefix is only needed when an identifier collides with a reserved keyword. `partial` is a contextual keyword. It carries meaning only as a modifier on type and member declarations. As a local variable name, and wherever it appears as an expression, the compiler treats it as an ordinary identifier. So the prefix changes nothing in the compiled code. Its only effect is to make a reader pause and wonder what is being escaped. Because the name appears in a dozen places across a long method, that cost adds up.

I considered renaming the variable to something more descriptive, such as `partialPath`. That would be a bigger edit to the method's vocabulary. It would also make the name drift from the on-disk "download.partial" name it mirrors. Keeping the same word and dropping only the prefix keeps the edit mechanical and makes it easy to check. `validator` already follows this plain style, so the two sibling paths end up consistent.

The places that need care are the ones where the variable is captured, not just used in place. These are the expression-bodied `ResumeOffset`, which uses it twice in its `File.Exists` ternary, and `Discard`, which deletes both the partial file and the validator. Each occurrence has to change together with the declaration. A missed one would still compile, since `@partial` and `partial` denote the same identifier; a leftover `@partial` would still bind correctly, so the real risk is just inconsistency. I also want to make sure no occurrence sits in a position where `partial` could be read as a modifier. Every use here is an argument, a return value, an initializer or a call target's parameter, so none is ambiguous.

Nothing else has to change. The file name string "download.partial" stays the same, and so do the completion marker name, the validator handling and the retry loop. Other methods in the class probably have their own locals and are not affected. Still, it is worth a quick search for any other `@partial` in this file so the cleanup is complete.

Since behaviour is meant to be identical, I don't need a new test for the rename itself. The existing tests around the downloader should keep passing unchanged. The most relevant ones cover the cache-hit path that returns the partial path when the marker exists and the hash matches, resuming from the partial file's current length, and discarding both files on a restart. If a test checks that the returned path ends in "download.partial" under the cache directory, that is the one that pins the contract this rename must not disturb.